The results-screen script has confusing names. A class-level field called `spawner` holds only the coin most recently created in the setup loop, and it reads like a reference to a spawner object. A local `time` variable sits right next to the `time` label field. This naming cleanup should leave behaviour unchanged: the same 40 coins, and the same words and time text.

In the one-time init block guarded by `initPf`, the script creates 40 copies of `money` through `Spawner.Instantiate`. It parents each copy to this transform, resets its scale and adds it to `listMoney`. Each copy passes through the `spawner` field. That field has class scope, but its only purpose is to hand the object from one line to the next within a single loop pass. The name suggests it holds a spawner when it actually holds the last coin. This probably leads readers to think other code relies on it. I want to confirm that no other method in the class reads `spawner`. If none does, a local `coin` inside the loop is enough and the field can go. `listMoney` already keeps every instance, so no reference is lost.

In the branch that sets the words and time labels, `time` holds 120 plus 10 per word found and is passed to `afficheTimer`. It sits beside `this.time`, the label, which makes the line easy to misread. Renaming it to `seconds` keeps the arithmetic and the existing comment accurate. Because nothing should change in behaviour, a check should confirm three things: 40 coins are still parented and scaled as before, `listMoney` still has 40 entries, and six words still display 180 through `afficheTimer`. The same kind of rename, `hello` to `appName`, is being made in the notification script.